The private fields in the secret-password dialog that hold copies of the two password boxes are named secretTbox0 and secretTbox1. The names give no hint of which box each one copies, so the confirm-and-compare logic in the OK handler is hard to follow. Please give them names that say which box each holds, without changing how the dialog behaves.

Right now the Leave handlers of SecretPasswordTbox and SecretPasswordAgainTbox copy each box's Text into secretTbox0 and secretTbox1. SecretOkBtn_Click then works from those copies, not the live Text. It shows Err_SecretNull if either copy is empty and Err_SecretNotMatch if they differ. Otherwise it stores the first copy in DLC_Main_Form.project.secretStr and closes. The numeric suffixes make the reader map 0 and 1 back to the boxes, which is the only problem here. I'm renaming them to passwordText and passwordAgainText so they match the control names they copy from.

This is a pure rename. The empty check, the mismatch check, the copy-on-Leave timing and the value written to secretStr all stay as they are. The fields are private, but if the class is partial, another part could still use the old names, so I still need to search the project for secretTbox0 and secretTbox1. The existing comments refer to the copies only in general terms, so they can stay. A test would pin down that behavior is unchanged: empty input gives the null error, differing input gives the mismatch error, and matching input sets secretStr to the first box's value.